Several places in the Android code carry casts that do nothing, such as a value cast back to the type it already has, or a variable that is only assigned and then returned. They make simple statements harder to read and add warning noise. The aim is to clean them up with no change in behaviour.

In this file the radio-button handling does `((RadioButton)(targetView as RadioButton)).Checked = true`. The `as` already yields a RadioButton or null, so the outer cast adds nothing. `mEditRadioET` is cast to TextView before `RequestFocus()` and before reading `WindowToken`. Both members sit on View, and the field is probably an EditText, so that cast is redundant as well. Dropping the casts keeps behaviour the same, null handling included. The `as` form still throws a NullReferenceException on a non-RadioButton, just as it does today. I should check the field's declared type so the calls still resolve to the same members.

The same cleanup applies elsewhere. In other files I drop the cast on `mDayPickerGrid`, drop the `(int)` casts on `BaseTransientBottomBar.LengthIndefinite`, and return values directly instead of through a temporary. No test asserts anything new. A build with no new warnings, plus a quick check that radio selection, focus and keyboard hiding still work, is enough.